The boss skill classes are hard to read and maintain. A field in the fire barrier skill is named just `flag`, which says nothing about what it tracks. Angle conversions use the bare literal 57.29578f instead of an obvious degrees conversion. Settings lookups are needlessly qualified with the base class name. The goal is a pure readability cleanup across the skills: clear names and self-explanatory expressions, with gameplay behaviour exactly the same. This matters because these skills get tuned often, and cryptic names slow that work down.

In the fire barrier skill, the private bool `flag` is set to true at the top of the `CreateFireLine` coroutine. The update path starts that coroutine via `boss.StartCoroutine` and then checks the bool right away. If the bool is false, it logs an error saying the coroutine did not start. Otherwise it resets the bool to false. So the field means "the fire line coroutine has begun", and I'm renaming it `fireLineStarted` to say that. Its three uses stay identical: one set, one check, one reset. The Russian error message stays as it is.

The player angle is computed with Atan2 times 57.29578f. That literal is radians-to-degrees, and `Mathf.Rad2Deg` expresses it directly. I'm using the named constant rather than adding a local constant or helper, because Unity already provides it and the sibling skills repeat the same literal. I'll make the same swap everywhere it appears: peaks wall, slowing puddle, polygon of skulls, and the angle helper in `BossSkill` itself. The angle might differ from the literal in the last float bit, but it feeds `Quaternion.AngleAxis` offsets of +110 and +70 degrees, so nothing observable changes.

The constructor reads `BossSkill.skillSettings["Fire Barrier"]`. Because every skill derives from `BossSkill`, the protected static property can be reached unqualified, so I'm dropping the prefix here and in the other constructors. While in the base class, I'll rename the backing field `_skillProperties` to `_skillSettings` so it matches its property. In other skills I'll rename generic locals such as `normalized`, `component` and `transform` to what they hold, and drop redundant float casts where the other operand is already a float. In the peaks wall, `packDeviation / packSize` needs a check before removing the cast, to confirm `packDeviation`'s type. If it is an int array, the cast is what keeps that division from being integer division.

To verify, I'll build the project and play through each skill, checking that barrier directions, fire line spawning and the error log behave exactly as before.